The dungeon generation code in DungeonController has redundant casts wherever it looks up components. Some lines apply `as BoxCollider` or `as MeshCollider` twice in a row. Others wrap an `as` expression in an extra explicit cast to the same type, such as `(GrinderScript)(... as GrinderScript)`. These noisy expressions make the collider setup and obstacle spawning harder to read. They also hide the real intent: try the conversion and get null if the component isn't there.

The code should express each lookup once, with the same behaviour as now, including the existing null checks. This matches similar tidying going on elsewhere in the project.

Right now, every time DungeonController adds or fetches a component, it converts the result more than once. After `AddComponent(typeof(BoxCollider))`, the `Component` is cast with `as BoxCollider` and that result is cast again with `as BoxCollider`. The MeshCollider setup in two places does the same. The `GetComponent` lookups for GrinderScript, MovingLaserScript and MeshFilter put an `as` conversion inside a hard cast to the same type. None of this causes a fault, but it clutters already dense setup code.

The cause is cosmetic rather than a bug. Applying `as T` to something already typed `T` is a no-op. An explicit `(T)` around an expression of static type `T` is also a no-op, and it does not throw on null. So the outer layer in every one of these expressions does nothing. Collapsing each to a single `as T` keeps the semantics exactly: a missing component still yields null.

I'm choosing `as` over the hard cast on purpose. The code right after the GrinderScript, MovingLaserScript and MeshFilter lookups checks `!= null` and only then sets `startpos` or assigns `sharedMesh`. That null check only makes sense with a conversion that produces null. A lone `(T)` cast on the `GetComponent` result would also return null when the component is missing. But `as` makes the "may be absent" intent clearer, so I'll keep `as` and drop the redundant cast. The `((Rigidbody)tempbody)` casts in the same blocks are a different pattern, a single cast at each use. I'll leave them alone rather than widen the scope.

There are a few edge cases. The BoxCollider and MeshCollider results come straight from `AddComponent` of that same type. In those cases `as` never yields null in practice, and the following lines dereference `tempboxcollider` and `tempmeshcollider` without a check, exactly as they do now. For the prefab lookups, a prefab without the script still falls through the null check. The comment above the GrinderScript lookup says that case only places the object at the block origin on the prefab's layer. The `otherme` variable is declared with `var` in one place and reassigned as a MovingLaserScript in another. Its static type must still match after the edit. Probably it's a separate declaration in a different scope, but I'll confirm it still compiles.

Nothing else needs to change in this file. The neighbouring cleanup in other scripts is the same spirit: dropping a `null as Rigidbody` placeholder, comparing a bool to `true`, and replacing a hand-written pi with `Mathf.PI`. I'll keep this edit purely mechanical so it's easy to review alongside those.

Since behaviour is meant to be identical, a test should pin down that generated dungeons come out the same. Wall and floor cells should still get colliders with the same centre and size. Mesh colliders should still receive a copy of the filter's shared mesh when a MeshFilter exists. Grinders and moving lasers should still get their `startpos` when the script is present. A prefab lacking the script should spawn without error. Compiling cleanly is the main risk check, because the edit changes no types.